When I drop a texture with no .sub file, the preview shows the whole texture, which is correct. But if I then drop another texture without a .sub, the preview keeps the size of the first one. A larger texture shows only its top-left corner. A smaller one fails with an error saying the SUB region exceeds the texture bounds. Each texture loaded without a .sub should be previewed in full, whatever was loaded before it, so that I can browse atlases one after another.

When sourceRect is empty, the image-loading code fills it with the full texture rectangle and then uses it to bounds-check, crop with image.Clone, and fill details.Text and status.Text. sourceRect is assigned here rather than declared, so it is probably a field that outlives this load. After the first texture without a .sub, it holds that texture's dimensions and is no longer empty. The next texture without a .sub skips the "whole texture" fallback and reuses the stale rectangle. A larger image is cropped to the old size, and a smaller one trips the InvalidDataException check.

I'll compute the effective rectangle in a local, region, and leave sourceRect alone. region is the full image when sourceRect has no area, and sourceRect otherwise. The bounds check, the Clone, and both text labels then use region. I could instead reset sourceRect wherever a texture without a .sub is opened, but that puts the fix in whichever paths happen to load files. Keeping the fallback from writing back means the stored state only ever holds a region that actually came from a .sub. A real .sub region still gets the same out-of-bounds error as before.

For the test, I'll start the form with no path and drop a 16×16 gradient, then a 64×32 gradient. After each drop I'll check that the preview is the full gradient from the origin. The second check is the one that fails today, because the preview is still 16×16.